The records-request email helper no longer fits the reworked cloud client and mail account APIs. Their calls now take an explicit cancellation token, and the server-email check has a renamed argument. The helper needs bringing in line so it builds, with sending behaviour unchanged.

Right now the helper asks `cloud.ServerEmailProblem(includeHealthOrg: true)` whether server sending is usable. If it is, it calls `EmailRecordsRequestAsync` with the request id, address, link, summary and urgency. Otherwise it falls back to `account.SendAsync`. After the API rework, the named argument is no longer `includeHealthOrg` and the async calls expect a cancellation token, so this file probably no longer compiles. The consent email helper and the request form need the same fix.

I pass `CancellationToken.None` rather than adding a token parameter to this helper. Threading a token through would change its signature and every caller, and nothing here cancels today. Using `None` keeps the current behaviour. The existing catch clauses stay as they are: `server_email_off` still falls back, and `TaskCanceledException` in the account path still only comes from the send itself. A test should check that the server path still returns the "ZensaVik emailed it" message and that `server_email_off` still leads to the account fallback.